Code inside the ZalveTec namespaces refers to Unity's legacy input class simply as `Input`. Once the project has its own symbol named `Input` in scope, these references stop resolving to Unity's class, and the build breaks or reads the wrong thing. All mouse and keyboard reads should keep going to Unity's input, with no ambiguity and no change in behaviour.

In this file the touchpad emulation reads only the left mouse button through `Input.GetMouseButton(0)`. It samples `Input.mousePosition` on the press edge to set `pointerPositionOnTouchpadDown`, and again while the button is held to compute `pointerPositionChangedSinceButtonDown`. Inside `namespace ZalveTec.Utils`, name lookup walks the enclosing namespaces before it reaches `using UnityEngine`. So a type or namespace named `Input` anywhere on that path probably hides Unity's class. The same bare `Input` pattern appears in picking, the Larry input contexts, the mouse helpers, the area enter and exit handlers, and the key-driven actions. I can't fix this in one file alone.

I'm writing `UnityEngine.Input` in full at every call site. A `using Input = UnityEngine.Input;` alias in each file would also work, but it hides the intent and still clashes if someone later needs the other `Input` in that file. Full qualification reads plainly and uses one pattern everywhere. I'm applying it to `CameraSwitch` too, even though it sits in the global namespace, for consistency. Behaviour must not change. The delta stays start minus current, so the sign the swipe checks rely on is kept, and the delta is still not recomputed on the release frame. A test should pin down that the project compiles, and that press, hold and release produce the same touchpad flags and delta values as before.